The desk does not react when the player picks a new table color, and the card-arranging panel can carry leftover state into the next hand. Wanted: a color change takes effect on the desk right away, and every deal starts with a freshly prepared arranging panel.

In the GameRun constructor-time setup I subscribe to MessageLogic events such as event_Desk and event_DeskPlayerChangeInfo, but nothing listens for the desk color change, which probably comes from GameSet's DeskColor checkboxes. I'll subscribe a handler, MessageLogic_event_ChangeDeskColor, next to the others. The body of that handler and the event's signature still need a look, so that the handler applies the color to the desk visuals.

When cards are dealt, I call playerHandpai.SetMyPaiValue and then NoopChuPai.solf.SetMypai(mypaival) straight away. If NoopChuPai has not been set up yet, or still holds the previous hand's lanes, SetMypai works on stale state. Calling NoopChuPai.solf.Init() just before SetMypai resets it for each hand. This is simpler than keeping track of whether it was ever initialised. Init needs to be safe to call again on every deal. A test should run a whole hand and then the next ready, and check that the Paizu entries and hand faces show up again with no exception.